On the customs declaration edit form, the permission check for the complete/un-complete action is wired to button names the form no longer uses. As a result, a clerk without the finish right can probably still finish a checked declaration. Clicking Finish should refuse with the no-permission message and leave the declaration unfinished.

The button-security switch maps "CloseButton" and "OpenButton" to CloseSecurity, and "ReturnButton" and "UnReturnButton" to CompleteSecurity. The completion buttons are named "FinishButton" and "UnFinishButton", so the CompleteSecurity cases never match. Those clicks probably fall through to whatever the default does after the switch, which is worth a look. My fix is to rename the two cases so CompleteSecurity guards the finish and un-finish buttons. Adding new cases beside the old ones would only leave dead names behind.

The existing state test covers a clerk without the check right. I'm extending it and renaming it to cover the finish right as well. First I check record A2 as admin through Ft_OutCustomsDeclaration_Check, so it is in a state where Finish applies. Then, browsing row 1 as the clerk, the test should pin three things. The FinishButton is still enabled, since the right is checked on click rather than by hiding the button. Clicking it shows "您没有此项操作的权限！". Finisher stays empty. The test needs System.Data for the DataSet out parameter.